In the ad video callback handlers, the result parsing in handleResult and fullhandleResult is more verbose than it needs to be, with throwaway locals and an explicit char array for a single separator. Tidy it so these handlers read more directly, with no change in behaviour.

Right now handleResult parses the result string into a local num only to compare it with 1 on the next line. fullhandleResult splits on '_' by building a char array explicitly, then parses rs[1] into another local num just to test it against 20. Neither local is used anywhere else in these branches, so they add noise without carrying meaning. I'll put the int.Parse call straight into each if condition, and pass '_' directly to Split through its params overload.

Behaviour has to stay the same. The IsNullOrEmpty guard stays in place. A non-numeric string still throws from int.Parse, and a result with no underscore still fails on rs[1] as it does today. I'm not fixing those here. I'm also not switching to TryParse, because that would quietly change what happens on bad input. A quick check should confirm that "1" still fires onWatchVedioSuccess and that a string like "x_20" still reaches onAdClose.